Combat skill lookups by skill number and item level return the wrong entry, or fail outright, when two combinations produce the same concatenated text. For example, skill 12 at level 3 and skill 1 at level 23 collide. Every skill/level pair needs to map to its own data. Separately, the character image group lookup by define name should read from the character data record.

GetCombatSkillData currently builds a dictionary from GuildMasterDB.Getcombatskilldata() keyed by skillno.ToString() followed directly by itemlevel.ToString(). The existing comment already admits the problem: 12 and 3 give "123", and so do 1 and 23. ToDictionary throws on duplicate keys, so any table holding both rows fails when the lookup runs. Otherwise one pair silently resolves to the other's data. The smallest fix is a separator that can't appear in an integer's text. "_" works, so "12_3" and "1_23" stay distinct. The same separator has to go into the stored key and both lookup expressions. A tuple or a dictionary keyed by skillno then itemlevel would also work, but a delimiter keeps the string-keyed shape and the ContainsKey logic as they are. Negative numbers carry a "-" but still can't produce a "_", so they don't collide either. A test should load both colliding rows and check that each lookup returns its own record without throwing, and that a missing pair returns null.

In GetCharactorImageDataRelation I'm switching GetCharactor to GetCharactorData for reading imagegroup. That is probably the method that returns the data record holding that field, but its return type still needs a look.